In the bet order list, orders still waiting for their draw no longer show the "未开奖" (not yet drawn) status. Pending orders should be labelled "未开奖" again, so users can tell open bets apart from settled wins and losses.

When the form builds a list item for a BetOrder, it fills in the plan, positions, piece, cost and the right/error counters. It then picks a status label through an if/else chain on betOrder.state. Today the "未开奖" branch fires only for OrderState.NONE, and RIGHT maps to "中". The bet model now gives freshly placed, unsettled orders the state OrderState.NO_OPEN; the new BetModelTest asserts exactly that for both simulated orders. So a pending order misses the first branch and probably drops into a later branch that labels it wrongly.

I'll key the pending label on NO_OPEN. I won't have the model fall back to NONE, because an explicit "awaiting draw" state is clearer than reusing a default value. The RIGHT branch and the column layout stay as they are. I still need to search for other comparisons against OrderState.NONE, in settlement, profit totals and other views, that were meant to mean "not drawn". The model test should pin down that new orders start as NO_OPEN and move to a settled state after RUN_LOTTERY.